The single-instance test waits for the first start by polling a hard-coded temp event file and then sleeping a second, which is brittle and platform-specific. It should wait until the program itself reports another instance running, and check that the second start exits cleanly.

Right now the test polls until the first process has exited or a file at a fixed /tmp path for the CalraRel event exists, then sleeps a second before launching the second start. That ties the test to an implementation detail of how the named event is backed on one platform, and the sleep is a guess. The second start is only checked for exiting within 20000 ms, not for how it exits, so a crash would pass.

I'd rather ask the program's own single-instance check. I reach the CalraRel.AppExcutionManager type through reflection from the StartForm assembly, since it probably isn't public. In the wait loop I create it with "CalraRel", read IsFirstInstance, and dispose it each round so my probe doesn't hold the instance itself. The loop still stops if the first process has exited. The sleep goes away. Afterwards I also assert the second process's ExitCode is 0.